When the phone has no connection, the logistics rides flow misbehaves: opening rides for a user with no stored ride can crash instead of warning, and leaving the rides page offline may not return cleanly. Users should get the "Geen rondjes voor vandaag" alert every time and land back on the main page. A ride already stored should survive a failed sync.

The rides page loads the stored ride with SingleOrDefault, which returns null when the user has none. The very next step reads tr.Status, so a user like kees, who has no ride, hits a null reference instead of seeing the "Geen rondjes voor vandaag" alert. Online, a sync may happen to store something first. Offline, nothing is stored, so the crash is certain. The ride-sync code also calls GetAsync directly, so an unreachable server throws out of the page. I guard against a null ride so that it takes the same path as a corrupt ride: show the alert and close, deleting only when there is a ride to delete. I also wrap the sync in a try so that a network failure leaves the locally stored ride as it is. I don't want to clear local data on failure, because that would lose jan's ride.

The tests need a way to take the device offline partway through a run and to restore the connection afterwards. For kees offline, I check that tapping rides twice produces the alert twice and that the main page is still showing. That proves the page recovers and can be opened again. For jan, I log in, open rides, go offline and tap back. I assert that LogisticsMainPage is shown and that the single stored ride is still "Route Noord".